The test harness makes every test file re-implement the same plumbing. To load one of an app's own assemblies, a test has to reach into the harness's private load context with reflection. Each file has its own copy of "wait for this text, then assert it is shown". The path that means the login panel is ready for input is spelled out by hand in many places. Finding an app's singleton depends on exactly where its Instance property is declared. I want the harness to offer these directly, so tests stay short, agree with each other, and keep working against the right copy of the app.

Right now App builds an OwnContext and calls mContext.LoadFromAssemblyName(new AssemblyName(...)) inline in four places: for Player and UnityEngine in the constructor, for MyopiaControl in Dispatch, for UnityEngine in BluetoothPort, and for Android in MakeDiscoverable. Tests cannot do this themselves. RecordTests gets around that by reading the private mContext field with BindingFlags.NonPublic so it can load Android and make the tablet discoverable. That breaks only at run time if the field is renamed, and it repeats what MakeDiscoverable already does. The loading has to go through the app's own context because each App has its own copy of the app's assemblies. AccountTests runs two apps against one server, so resolving a type any other way could hand back the other app's statics.

My plan is a small public Load(name) that wraps the context call. The constructor, Dispatch, BluetoothPort and MakeDiscoverable will all use it, and tests that need one of the app's types can call it too. Next to it goes Instance(type), which returns a MyopiaControl.Scripts singleton. Dispatch currently gets GameControl's singleton with GetType(...).BaseType.GetProperty("Instance"). That only works when Instance sits exactly one level up. Looking the property up with Public | Static | FlattenHierarchy finds it wherever it is declared in the chain, including on the type itself. One case still needs a look: if a class hides a base Instance with its own, GetProperty would probably fail with an ambiguous match. A missing type or property will come out as a null reference, which is acceptable for a test harness.

The second kind of duplication is waiting. WaitFor polls Show() with "wait 0.1" until the text appears or the deadline passes, and then returns whatever is shown, found or not. So a call without a check quietly continues on timeout. Several AccountTests calls do exactly that, while LogIn and RecordTests wrap it in Assert.Contains. I'll add Expect(text, seconds) on App that waits and then asserts. Its default is Jobs.Patience, a generous value from the shared helper class, so slow starts don't cause flaky failures. LogIn will use it. The "/msk (hidden)" suffix becomes a named constant, Unmasked, alongside Login and Tip, so the meaning "update check done, panel takes input" has one spelling.

I'm keeping all of this on App rather than in a static helper class. Each of these needs the app's context or its Show/Do loop, and the fields are private. The test-level pieces (Open, Seed, shared panel paths like PatientTab, Frame and Person, and OpenTab) move into Jobs, which test files import with using static.

Other files have to change with this. RecordTests loses its Context reflection, its private Open and Expect, and its Row, Train and Checks path constants. Its row-counting helper is renamed so it doesn't clash with names imported from Jobs. PatientTests drops its own Open and Seed and builds its paths from PatientTab. AccountTests replaces the bare WaitFor(App.Login + "/msk (hidden)") calls with Expect(App.Unmasked). That is a real behaviour change for those tests: they now fail at the point of the timeout instead of later and less clearly.

The existing suites mostly cover this. Dispatch must still reach GameControl through Instance. LogIn must still wait for the unmasked panel. The two-app account test should keep passing, which shows Load resolves each app's own copy. A focused check that Instance("GameControl") returns different objects for two live apps would pin down the per-app isolation directly.